The rate-us dropdown has two problems. Pressing Back/Escape when no dialog is open still clears the dialog status and fires the dismissal event, which sends spurious callbacks to listeners. Each time the overlay is rebuilt, a new black texture is created and the old one is never freed, so textures pile up. Back should only act while a dialog is actually showing, and rebuilding the overlay should not leak textures.

At present the Update-style handler checks only Input.GetKeyDown(KeyCode.Escape) before it calls AlertHandlerPlugin.SetDialogStatus(false) and generateEvent(false). The existing comment even says this fires when no dialog is showing. So any Back press anywhere in the app produces a false "dismissed" event. I will add AlertHandlerPlugin.IsAppShowingDialog() to the condition so the block runs only while a dialog is up. That way I leave the event API alone and only filter at the source. I also need to check that IsAppShowingDialog reflects the same flag that SetDialogStatus writes. If it does not, the guard could block a real close.

In two places the code builds the black overlay texture, calls Apply, and assigns the result to mBlackTexture. That overwrites the old reference without destroying it, and runtime Texture2D objects are not garbage-collected. Before each assignment I will Destroy the previous texture if one exists. The null check covers the first build. A test should press Escape with no dialog open and assert that no event fires, and should rebuild the overlay repeatedly and check that only one texture stays alive.